The view model has three state problems. When the user has unlocked the max level or backpack caps, the limits still start at 92 and 255 until a file read raises them. Running the custom patch scan again stacks a second copy of the BL2 ads entry at the top of the list. With a custom console key selected, changing that key does not register as an unsaved change. Caps should follow the saved unlock choices, rescans should not duplicate entries, and custom key edits should count as changes.

The caps are fixed field initialisers: _uiMaxLevel is 92 and _uiMaxBackpack is 255, and only the unlock flags or a file read raise them later. The saved settings UnlockedMaxLevel and UnlockedMaxBackpack already hold the user's choice, so the simplest fix is to read them in the initialisers. Unlocked gives 255 and 100000, otherwise 92 and 255. That way the limits are right from the first binding, and nothing depends on the order in which later code applies the flags. The comment needs to say this too. I should check that whatever toggles these flags still sets the same values, so the two paths agree.

GetCustomPatchValues always inserts the BL3 ads entry at index 0 of CustomPatchHelper.PatchItems. PatchItems is probably shared across scans, so each rescan adds another copy. Guarding with a "contains" check would keep the stale Address from the earlier scan. Instead I remove any BL2 entry with that PatchName first, then insert the fresh one, so the address is always current. The match has to cover both Game and PatchName so entries for other games are untouched.

The dirty check compares StartupConsoleKey with SelectedKey.ConsoleKey only when IsCustomChecked is false. In custom mode, edits were ignored. I add the matching branch that compares against CustomConsoleKey when IsCustomChecked is true. Tests should cover four things: the caps at construction for each flag combination, the list holding exactly one ads entry after two scans, that entry carrying the latest address, and a custom key change marking the state dirty.